On the SGK screen, several situations leave the program stuck. If the worker cannot go ahead with the SGK site work, nothing tells the waiting side that it is done, so the wait never ends. If the user closes the program while a bildirge download is pending, the loop waiting for the file keeps spinning. The bulk entry/exit reading also decides whether to keep paging in an inconsistent way. The worker should always report that it has finished, closing should break out of the download wait, and paging should stop cleanly after the last page.

In TopluGirisCikisBilgileriOku, the while condition looks up the last-page element again on every pass and checks whether its class contains "disable", with an extra `SayfaNo == 1` clause. At the bottom of the loop, a separate lookup checks for "disabled" and clicks the next-page element only if that is absent. So two lookups make the paging decision, at different moments and with different substrings. The condition is also re-read right after the click, when the grid may still be loading. I want one decision per page. I will compute a SonrakiSayfa flag from the single "disabled" check at the end of the page, use it both to choose whether to click next and to control the loop, and start it as true. That keeps the guarantee that the first page is always read, which is what the `SayfaNo == 1` clause was for. I will keep the early return for "Kayıt bulunamadı".

The download wait spins with Thread.Sleep(500) and Application.DoEvents() until FileWatcherParametreleri.DosyaBulundu becomes true. If the file never arrives and the user closes the program, nothing breaks the loop. I will also stop when ProgramTanimlar.ProgramKapat is set. After that exit, the row still gets added with whatever FileWatcherParametreleri.DosyaAdi holds. I should check what that value is when no file was found, but blocking shutdown is the worse problem.

In the worker, the code sets ThreadIslemBitti on the normal path, probably inside SGKIslemSonlandir or later. When the guarding condition is false, though, the method just falls through and the flag is never set, so whoever polls it waits forever. An else branch that sets ThreadIslemBitti = true covers this. I also need to look at the other early exits in this method, for example when no web driver can be created, to see whether they have the same gap. The catch block should be checked for the same thing. The parallel form in the other project gets the same paging, download-wait and finished-flag fixes, so the two stay in step.

A test should start the SGK screen's Shown handler with a browser whose driver cannot be created and assert that the wait ends instead of hanging. It should use a timeout or release guard so a regression fails the test rather than stalling the run. Paging is harder to unit test, but the behaviour to pin down is this: exactly one next click per page that is not the last, and none after a page whose last-page control is disabled.